The streaming download handler assumes every network chunk is exactly one whole stream message, but the network doesn't work that way. A chunk can end partway through a message, even partway through a multi-byte UTF-8 character, or it can carry several messages at once. When that happens, JSON parsing throws, or posts come out garbled or are lost. Non-ASCII tweets such as Japanese text are especially exposed. Every post on the stream should reach the callback once, whole and correctly decoded, however the bytes happen to be split across chunks.

Right now `ReceiveData` copies the incoming bytes and decodes them on their own with `Encoding.UTF8.GetString`. It classifies that string with `CheckMessageType` and acts on it. A tweet goes straight to `JObject.Parse` and is dispatched to the callback. A disconnect message is parsed, and a 420 code there makes the handler sleep and then resume. The comment in the tweet branch states the assumption outright: each chunk is parsed alone, so it must be one whole JSON object.

That assumption fails in three ways. A chunk that stops mid-message gives `JObject.Parse` a truncated object, and it throws. A chunk holding two messages gives it trailing content, and it either throws or loses the second one. A chunk that stops inside a multi-byte character is worse: `GetString` turns the orphaned lead byte into a replacement character, and the next chunk begins with stray continuation bytes. So even if I joined the strings later, the text would already be corrupted.

The stream ends every message with "\r\n", so that is where I want to split, not at chunk edges. For the text I'll keep a `Decoder` from `Encoding.UTF8.GetDecoder()` as a field. It holds back an incomplete trailing sequence and finishes it on the next call. Decoded text goes onto a pending string, and I repeatedly cut whole messages off its front at each ordinal "\r\n", leaving any tail for the next call. Buffering raw bytes and splitting on the byte pair would also work, since CR and LF never appear inside a multi-byte UTF-8 sequence. The stateful decoder keeps the rest of the code in strings, though, and needs no byte search. I'm not reaching for a JSON reader with multiple-content support, because it would still need its own handling of incomplete input and wouldn't fix the character split.

Inside the loop, the per-message logic stays as it is. What changes is the tweet branch: instead of returning true after one post, it continues, so the later messages in the same chunk are still handled. The disconnect branch still returns false after its 420 handling, so anything after a disconnect in that chunk is dropped, which is fine because the request is ending. When the loop runs out of complete messages, the method returns true to keep receiving. A "\r\n" split across two chunks needs no special care, because the search runs over the whole pending string. Blank lines between messages become empty strings that go through `CheckMessageType` like any other. I'm leaving the blocking `Thread.Sleep` on 420 alone.

The doc comments talk about chunks where they mean messages. That includes the class summary, the note in `CheckMessageType`, and the summary of `Tweet.LoadJson`, so I'll reword them all.

The test should drive the real `UnityWebRequest` path against a small local HTTP listener that writes the pieces as separate flushed chunks with a short delay between them. The stream should be cut right after the first byte of a Japanese character in the second post. The first chunk then holds one whole post plus part of the next. The second holds the rest of that post, a third post, a blank line and a disconnect message. The test should assert that exactly three posts arrive in order with their text intact, including the Japanese, and that `messageType` ends as `DisconnectMessage`. The existing streaming test should keep passing and also check for `DisconnectMessage` and "Request aborted".